The check that fires when the player walks into the chamber before its door has been opened has no test. Nothing confirms that the buddy says the early line, that the line names the well only once the well has been found, or that this is saved. Nothing confirms that it stays quiet once the door's talk has happened. A regression here would either spam the early line or skip a story beat, so all three paths need pinning down.

The behaviour lives in the chamber's early-entry component, which, as I understand it, reads "DiscoveredWell" and "Chamber Door_DialougeID" when the chamber becomes active. When the door talk is still at 0, it probably shows one of two configured message lists, sets "ChamberEarly" to 1 and moves the door's dialogue ID to 2. When the door talk has already advanced, it does nothing. I still need to confirm the exact values against the component, but the test should state them outright. That means ChamberEarly 1 and door ID 2 when a line is said, and ChamberEarly 0 with the door ID left at 1 when nothing is said. This tests the saved outcome, not only what appears on screen.

I'll write a theory with three rows: no well and no door talk, well found and no door talk, and door talk already done. The check NPC sits under a "Chamber" object that starts inactive. After loading, I seed the prefs and then activate the parent. That mirrors walking in, because the check reacts to being enabled, not to the scene starting. The two message lists are set through BootScene.Set so each case can tell which variant was chosen. I step one frame, read every message from the NPC's MessageBox, and expect either exactly the one line or none at all. Finally I call AssertNoErrors, so a missing reference in the quiet path would also fail the test.